When a session date is selected, the code that fills the sessions for that date stores the filtered schedule list in a local named `dateTime`. The name suggests a date value, which misleads readers. The code should read plainly, with behaviour unchanged.

When a date is selected, the handler sets the short and long formatted date strings. It then takes `EventSessionsModel.Schedules`, keeps those whose `StartDate.Date` equals `SelectedSessionDate.Date.Date`, orders them by `ScheduleStartTime`, and puts the list in a local called `dateTime`. The next statement copies that local into `SessionsOnSelectedDate`. The local adds nothing, and its name wrongly implies a date, which matters here because the following logic about the time picker reads from the same data. I'll assign the query result straight to `SessionsOnSelectedDate` rather than just renaming the local, since nothing else uses the intermediate value.

Behaviour should be identical. The null-conditional still yields null when `Schedules` is null, and the property is still assigned exactly once. A test should pin down that selecting a date fills `SessionsOnSelectedDate` with only that day's schedules, ordered by start time, and that a null `Schedules` leaves it null.